In the mesh-code handling code, the local integer `iMeshcode` is misnamed. It never holds a mesh code. It is a 0/1 flag that records whether the current entry was already found, either in `clsCommon.gLoad_MeshData3` or in the working list being built. The name misleads anyone reading the duplicate-check loops, especially next to real mesh-code strings like `wMeshcode1` and `wMeshcode`. I want the flag to have a name that says it is a "found" marker and follows the file's `w` prefix for working variables. Behavior must stay exactly the same.

The code has two try blocks that walk `ListBox1.Items`. Each trims the item into `wWk` and compares it against every entry of `clsCommon.gLoad_MeshData3`. If an entry matches, a local int is set to 1 and the inner loop breaks. Only when it stays 0 does the item go into `wMeshData` or `wWkData`. The second block reuses the same variable twice more. Once it checks whether the first-level code `wMeshcode1` (the first four characters) is already in `wWkData`. Then it checks the joined `wMeshcode1-wMeshcode2` string. Each time it appends only when nothing was found.

The variable in all of these places is called `iMeshcode`, but it only ever takes the values 0 and 1 and is only tested against 0. It sits right beside string variables that really are mesh codes, so the name suggests it holds a numeric code. That makes the loops harder to follow. I'm renaming it to `wFound`. The `w` prefix matches `wWk`, `wCount` and `wWkCount` in this code, and "Found" says what the value means.

I could turn it into a `bool`, which would read even better. But that changes the assignments and the `== 0` tests, so it is more than a rename. A pure rename keeps every assignment and comparison as it is, which makes the edit easy to check by eye. The declarations stay scoped to each try block, as they are now. Every use in the two blocks has to change together, including the uses after the first-level and second-level mesh extraction, or the build breaks. I'll need to search the rest of the method for any stray `iMeshcode` reference and rename it too. The Japanese comments about checking the list and adding when absent still apply unchanged.

No logic moves, so the existing behavior is what a test should pin down. Items already present in `gLoad_MeshData3` are skipped. A missing item is added once. A `null` `gLoad_MeshData3` lets every list item through. The derived first-level and second-level codes are not duplicated in `wWkData`. Running those cases before and after the rename should give identical `wMeshData`/`wWkData` contents and counts.